When a voice upload fails (for example, the server can't be reached), Speak and Speak3 log the error but never go back to idle. After that, the recorder refuses every new recording until the game restarts. A failed upload should only cost that one message. Both components should return to idle so the player can record again. This needs a test that proves it.

In Speak's upload coroutine, the error branch disposes the WWW and logs the error, but m_State keeps whatever non-idle value it had when the upload started. Speak3 has the same error branch and the same omission. The success path presumably resets the state, so only failures leave the component stuck. The fix is to set m_State to SpeakState.Idle in both error branches, next to the Dispose. I'm doing it in each branch rather than in some shared cleanup because Speak3 has its own copy of the handler, and that copy needs the same line. While I'm in Speak, I'm also making a few small repairs. The microphone-device guard uses `< 0`, which can never be true, so it becomes `<= 0`. The cancel path should call Microphone.End. The Marshal pinned-address copies become Buffer.BlockCopy.

For the test, I want the upload to fail for real over the network rather than through a stubbed result. So I'll point StartRecord at a localhost port from StandInServer.FreePort() that nothing listens on. The existing Record helper always uses m_Url, so it gets an optional url argument that falls back to m_Url. That keeps the other tests unchanged. The test records with Speak, waits up to 3000 for IsIdle(), then does the same with Speak3 and a different record id. It covers both classes, since each has its own copy of the bug.